Converting a Core Foundation string to a .NET string fails for non-ASCII text. When the string has no direct C-string pointer available, for example a string created natively containing "Grüße, 世界", ToString throws "Could not encode string as UTF8." instead of returning the text. Any non-ASCII text coming from macOS APIs has to round-trip correctly, and the boolean result from the native copy call has to be read reliably.

When CFStringGetCStringPtr returns no pointer, ToString allocates a buffer of Length + 1 bytes and calls CFStringGetCString with UTF-8 encoding. Length counts UTF-16 code units, though, and characters like "ü" take two UTF-8 bytes while "世" takes three. The copy therefore fails for any string whose UTF-8 form is longer than its unit count, and we throw. Even on success, decoding buffer.Length - 1 bytes assumes the text fills the buffer exactly. I size the buffer at Length * 3 + 1, since each UTF-16 unit encodes to at most three UTF-8 bytes; a surrogate pair is two units producing four bytes, so that also fits. I considered asking CFStringGetMaximumSizeForEncoding for the size, but the worst-case multiplication is simpler and needs no extra import. I then decode up to the first NUL with Array.IndexOf, because the buffer is now usually larger than the text.

The native function returns a one-byte Boolean, and default bool marshalling reads four bytes, so I mark the return as U1. The same issue affects other bool imports such as class_addMethod and class_addProtocol, so I mark their returns as U1 too. A test should create a non-ASCII CFString natively, so that no cached text or direct pointer exists, and check that ToString round-trips it exactly.